The sniper level (1500) misbehaves past the first shot. Finishing it can change map progress even though it is not a map level. Retry returns to gun selection, but pressing Play there does not reliably bring the player back into the sniper scene with the rifle's proper damage. The test scenes hide this because they write ammo and damage straight onto the rifle. The sniper level should play as a self-contained replayable mode: rifle with 20 rounds and 100 damage on every entry, ammo buying working, and progress untouched.

In the test scene builder, SniperScene takes the player that GamePlayScene returns and sets ammo to 20 and damage to 100 directly on its WeaponBehaviorComponent. That only holds for the first load of the scene. When the game reloads the gameplay scene, as it does after Retry and Play, the weapon is built again from the selected-gun values in StaticVariables. So the second visit cannot be tested honestly, and a real bug there would go unnoticed. I will have SniperScene put its numbers where the game reads them: i_SelectedGun set to 6, with i_SelectedGun_avaAmmo at 20 and i_SelectedGun_Damage at 100. GamePlayScene no longer needs to return the player, so it becomes void.

The gun selection scene also needs a fix. Its Play button, the first entry of arr_ScalingObjects, should sit under obj_Unlocked beside AmmoBuy and Upgrade, because only an owned gun can be played. That shows the same thing on screen as the game and hides Play for locked guns. The host test that buys MP5 ammo should then tap Play and wait.

Two game-side fixes go with this. LevelSelectionHandler sets str_SceneToLoad for the sniper level but probably not str_LsSceneSelected, which Retry and Play likely use, so I will set it to "Scene 3" too. In ShowLevelCompleted, the unlock check compares LevelUnlockedState with m_iTotalLevels, so a high level number like 1500 passes it and rewrites progress. Comparing m_iCurrentLevel with m_iTotalLevels instead stops that, while the last map level still cannot unlock past the end. The test should fire once (health 150 to 50, 19 rounds left) and buy ammo for 100 coins back to 20. It should then finish the level, check LevelUnlockedState is still 1, Retry to GunSelection, Play into "Scene 3", and confirm damage is 100.